Several loader methods store a freshly loaded object in a local only to return it on the next line. One of these locals, `qualityPolicy`, even misnames a quantity policy collection. The code should read straight through, with no stray names and no change in behaviour.

Two methods here end the same way. One takes the result of `LoadObjectFromFile(fileName)`, applies an `as` cast to `Alnotor.Warehouse.QuantityPolicyCollection` and stores it in a local called `qualityPolicy`. The other casts to `Alnotor.Warehouse.Document` and stores it in `document`. Both then return the local straight away. The locals add nothing. The first one also suggests "quality" where the type is about quantity. Renaming it would fix the wording but keep the redundant step, so I return the cast expression directly instead. I am doing the same tidy-up in the other files that use this pattern.

The one thing to keep exact is that the cast stays an `as` cast. According to the comment above it, a file that does not parse or holds another type must still give null, not throw. A direct cast would change that. Nothing else in these methods changes, including the early `return null` guard before the document load. Existing tests should pin both outcomes: a matching file returns the object, and a mismatched file returns null.